Many data-access classes, such as member schemes, vehicles, routes, brands, load charts and scheme settings, read request fields through a helper that belongs to the product hierarchy DAL. That couples unrelated classes to it and makes the helper hard to find. Field reading should live in a neutral, shared place, and behaviour should stay the same.

Right now the member scheme lookup gets SCHEMEID from queryObj by calling ProductHierarchyDAL.Value. Its result becomes the @id parameter in the query that appends " WHERE [SCHEMEID] = @id" to MemberSchemeQuery. The same call shows up in the vehicle, route, brand type, brand, load chart and delivery chalan, and scheme setting code. None of those classes has anything to do with product hierarchy. They only borrow a static helper that reads one field out of a loosely typed request object, which may be a JObject. The cause is just where the helper ended up living.

I'm moving that reading logic into a neutral static holder named RequestBody, which has a Value(obj, key) method, and updating every call site. I'm not leaving a forwarding wrapper on ProductHierarchyDAL, because that would keep the coupling. Behaviour has to stay the same: a missing field should still probably give null, so the "Member scheme not found" error path still fires. Call sites in files I haven't touched yet need to be switched as well. A test should check that an existing SCHEMEID returns status "ok", and that a missing or unknown one returns the error.